In the vehicle editor, if the first save of a new vehicle fails because its plate already exists, correcting the plate and saving again does not create the vehicle. This shows up when no line or type exists yet. The vehicle should be saved on the retry, with line and type left empty, because users reasonably fix the plate and press save again.

In EditarVehiculo's save routine, the new-record branch sets nuevo_registro to False before calling m_vehiculo.insert(). When the insert throws because the plate is already taken, the form has already left "new" mode. The next save therefore goes through m_vehiculo.update() on a row that was never created, so the corrected vehicle never lands in vehiculos. The fix is to clear nuevo_registro only after insert succeeds and id has been assigned. That way a failed insert leaves the form in new mode, and the retry inserts again. Other editors seem to follow the same order for the flag, and EditarPoliza's comment says it clears nuevo_registro deliberately at a particular point.

A test should open the form with both combos deselected, which the test comment says gives 0 for line and type. It should type an existing plate and expect exactly one message containing "ya existe". Then it should change the plate and expect no message on the second save. Finally it should assert that the stored row has linea and tipo as NULL, so the empty combos are persisted as nulls and not as 0 references. Whether the entity already maps 0 to NULL still needs a look.